In ManageLevel6, the coroutine that re-enables the UI root ends with a redundant explicit yield break. The hit-report handler also copies the enemy name into a throwaway local, str2, before matching it against the UPTerror names. Tidy both so the code reads plainly, with no change to timing, to how hits are counted, or to how each enemy's result is recorded.

The coroutine waits 2 seconds, activates uiroot, then waits 1 second, and after that it has a yield break as its last statement. An iterator finishes anyway when it reaches the end of the method, so that line does nothing and can go. In the hit handler, the name parameter is assigned to str2 and only str2 is compared afterwards: first a null check, then the "UPTerror", "UPTerror1", "UPTerror2" and "UPTerror3" branches. The alias is never reassigned, so comparing name directly gives exactly the same results. I am not rewriting the nested if/!= chain as a switch. That would be a larger reshaping, and it could blur the early returns that the comment depends on: names match exactly and case-sensitively, and only an enemy's first report sets its result.

The aliveState guards, the headshot/bodyshot counters and the text colour changes stay as they are. A test should confirm three things. The UI still appears after the same delays. Each named enemy records its first report only. Any name outside the four UPTerror variants still returns without recording an enemy result.